Three device commands leak unmanaged memory on every call: showing LCD text, the printer-paper command, and sending the merchant logo. Each allocates a native buffer for its structure and never releases it. On a terminal that stays up for long periods and sends these commands often, the process's native memory keeps growing. The buffer should be released once the command has run, and the return values should stay as they are.

Each of these methods builds a struct, calls Marshal.AllocHGlobal with Marshal.SizeOf of the struct, copies the struct in with StructureToPtr, and passes the pointer to AR_External_SendCommand with a 10000 timeout. The pointer is then dropped. The LCD text and printer paper methods always return d_OK and ignore the native result. The merchant logo method returns the comparison of the call's result straight from the return expression. So none of the three frees the HGlobal block, and every call leaks it.

The fix is to call Marshal.FreeHGlobal(ptr) right after the send call. The first two methods return d_OK no matter what, so adding the free before the return is enough. For the logo, the result has to go into a local Int32 first, then the buffer is freed, then the method maps the result to d_OK or d_NOK, so the return value stays the same. I considered try/finally, which would also free the buffer if the P/Invoke throws. But the simple form matches how the rest of the file is written, and that case is unlikely. StructureToPtr is called with fDeleteOld false, and the structs probably hold no owned sub-allocations. That is worth checking, because if they do, DestroyStructure would also be needed. A test should confirm that the return codes do not change and that native memory stays flat over repeated calls.